Creating a new document from a template can crash when no folder is selected in the directory tree, and possibly also when the tree view model itself is missing. The user should see a normal validation message asking them to pick a folder. The dialog should stay usable instead of throwing when it builds the target path.

Validate reads DirTreeViewVMB.Value.SelectedFolderTreeViewItemB.Value to get folderPath. It falls back to null only when the selected item is null. If DirTreeViewVMB.Value is itself null, that read throws. When folderPath comes out null, the file name check and the template check may pass. The code then goes on to Path.GetFullPath(folderPath + separator + FileName), which builds a path that is not rooted in any chosen folder. The existence check that follows is therefore not meaningful either.

I will null-propagate on DirTreeViewVMB.Value. I will also add a third check, after the file name and the template checks, that returns CyveviaResources.Select_Folder when folderPath is null. The order matters, because Validate returns the first error, so the folder message appears only once the earlier checks pass. I keep the null folderPath going into ValidateFileName, since that is what happens today; how that task handles a null folder still needs a look.

A test should pin down three cases. With a valid name and template but no selected folder, Validate returns the Select_Folder message. When the file name is invalid, its error still comes first. When the template is empty, Please_Select_A_Document_Template still comes before the folder message.